The edge-movement arrows in the waveform settings preview are hard to read. The arrowhead drawn at the end of each short mark is too small or unclear to show which way an edge moves. Each mark should end in a clear, solid arrowhead pointing in the direction of movement.

Today drawMark returns early when direction is zero. Otherwise it draws a 2-pixel line 14 pixels long from x toward the sign of direction, and relies on the pen's EndCap set to ArrowAnchor for the head. An anchor cap's size scales with pen width, so at width 2 the head is tiny and barely visible against so short a line. I could widen the pen or use a custom cap. A wider pen thickens the shaft too, and a CustomLineCap is more setup than this needs. Instead I keep the plain line and fill a small triangle at its tip with a SolidBrush of the same colour.

The triangle's point sits 3 pixels past the tip and its base 3 pixels behind it, spanning 4 pixels above and below y. Multiplying the offsets by Math.Sign(direction) makes leftward and rightward marks mirror correctly. The zero case still returns early, so the triangle never collapses. The brush goes in the same Using block as the pen so it is disposed. I should check visually that both directions render and that the head stays inside the preview area near the edges.